Two problems show up on the prepare/start panel. First, after a run ends and players return to the home base, the panel stays in its "already started" state, so a new run cannot be started from it, and the continue-saved-run buttons show stale state. Second, when a full generator config that someone shared is pasted into the seed field, it is not used as given. It is treated as a plain seed, so the shared floor cannot be reproduced. Both should work.

Today the panel subscribes to AfterPlayerJoined and PlayerLeft in its setup and unsubscribes in teardown, but nothing reacts when the game reloads back to the home base. PressedStart stays true from the last run, and RefreshContinueSavedRunButtons is never rerun. I'll subscribe to GI.GameReloaded alongside the others and unsubscribe it in the same teardown path, which only unsubscribes when GameHandler.INSTANCE exists. The handler clears PressedStart and refreshes the saved-run buttons. I won't do the reset from RefreshPreparation, because that runs on handler initialization rather than on return from a run.

For the seed box, the custom-seed branch always runs ParseSeed on the trimmed text and builds a fresh config from the current progress. WorldGenConfig.Encode joins its fields with '|' and Decode reads that form back, so a pipe in the text reliably marks a full config. When a pipe is present I'll decode the text and use it as given, keeping its offsets, flags, event id and modifiers. Otherwise the current ParseSeed path stays. The debug static-seed branches still take precedence. One gap: the Decode call gets the untrimmed string. A test should cover three cases. An Encode output pasted in decodes to an equal config. A plain number still goes through ParseSeed. After GameReloaded fires, PressedStart is false.